After act 1010's ninth stage is first cleared, the hire lesson that resumes at the next login stalls. The lobby runs it from page 104 and the shop opens, but page 105 points at the second card's buy button and no row of the shipped shop tables is recommended, so that card never appears. The lesson waits forever and swallows every click. It should run to the end instead. The free hire should be offered, its result should show the lesson's character 10672, and closing that result should finish the lesson on the shop with the reward marked as given.

Today the scenario test pins the broken behaviour. After the shop button touch at page 104, the shop sits on tab 0 and no UIShopContents exists at all. is10672Reward stays at 2 and UIPanelTutorial.isRunning() is still true. The cause is data, not flow. The lesson expects a recommended second card (Contents01) in the shop scroll, and the shipped tables give it none. So I want the tables to carry the free hire of character 10672 in that slot. The data check for the muhan characters will then count one more entry, 6 instead of 5. I'll confirm that the new row is the one the lesson's character relies on.

Past the buy, the hire's result popup has its own problem. The host registration for PanelCharacterMixResult treats m_BtnMixOK as a plain back button, so pressing it at page 107 would not move the lesson on. I'll make that button also raise the tutorial's next step, the same pattern as the ":TutorialNext:" routes. That is better than special-casing the popup in the tutorial code, because the rest of the popup's buttons (m_BtnBuyOK, m_BtnBuyAgain) keep their current handling. The m_step8Next step after it should close the lesson.

The test then drives the whole path. It touches the shop button, Contents01's m_BtnBuy and m_BtnBuyConfirm at page 104, then waits for UIPanelCharacterMixResult to appear. It asserts that the result's character is UIPanelTutorial._TUTORIAL_CHAR2, then touches m_BtnMixOK and m_step8Next at 107. Finally it checks that the shop is shown, the reward pref is 3 and the tutorial has stopped. I'll rename the test and rewrite its summary to match.